The journal screen does not build. Its card classes expect the journal menu to expose state that it does not have, including spacing values and a completed-task count cap used when a category expands, plus per-entry and per-category expand, offset and count data. The menu also depends on an old quest-system namespace and on pool and quest members that no longer fit. I want the journal menu, entry cards, category cards and detail panel to compile together and to agree on one data shape, so that expanding categories, selecting and pinning tasks, and the detail panel work again.

Right now JournalUI pulls in the ISIS namespace. It empties its pools with ReleaseAll in SoftRefresh and in HardRefresh, and its entry pool on close. Its TaskEntryInfo.id returns questData.questID, and TaskCategoryInfo holds nothing but a label. The card classes are being reworked to expect more than that. The category card reads info.label, info.numOfTasks, info.expanded and info.offsetInList, along with menu.entryCardSpacing, menu.categoryCardSpacing, menu.maxCompletedTaskCount and menu.defaultMaxCompletedTaskCount. The entry card writes currentInfo.expanded and reads menu.currentInfoData.activeQuestIds. So the root cause is drift between the menu's nested data types and what its cards use. No single behaviour is broken; the pieces no longer line up.

I'll add the fields that are missing and keep them plain and public, as the rest of the class is, so the cards can read and write them directly. On TaskEntryInfo I add offsetInList, expanded, priority, hover and lastModifiedInVersion. On TaskCategoryInfo I add numOfTasks, expanded and offsetInList. On the menu I add currentTask, the two completed-count fields and the two spacing floats. currentInfoData is a read-only property over PlayerQuestSystem.instance, which avoids caching a separate reference that could go stale. CurrentVersion wraps Application.version, probably so an entry's lastModifiedInVersion can be stamped. Left- and right-click need handlers that take a JournalTaskEntryCard and pass through to the existing SetEntrySelected and TogglePinnedTask. That way the click logic stays in one place and isn't copied into the card.

The pool calls change from ReleaseAll to HardClearCards. The category card now reads entryPool.activeCards and categoryPool.activeCards, so the pool type is probably changing elsewhere and I need to check that HardClearCards exists on it. The id moves to questData.uniqueId, which also needs checking against the quest data class, because id probably keys saved state such as pinned or new flags. Dropping ISIS only works if PlayerQuestSystem and the quest types now resolve without it. The detail panel gets its own Open and Close, which the menu already calls. A small SetY extension on Vector2 supports the category card's repositioning. It returns a copy, though, so calling it on anchoredPosition without assigning the result changes nothing.

A test should open the journal with tasks in several categories and confirm that the category label and task count render. It should toggle a category and check that its entries' expanded flags follow. It should left-click an entry to select it and open the detail panel, and right-click to toggle its pin. It should also check that refreshing and closing leave no leftover active cards, and that an entry's id stays stable across a refresh.